When the player finishes a race, the race never reaches its results screen: there is no finish box and no results list ranked by finishing order. Cars that have not finished can also rank ahead of those that have. Lap progress is counted too fast as well. A race should run from the countdown to a correct ranked results panel.

In the car code, `rankWon` starts at 0. Any sort by rank therefore puts cars that have not finished ahead of the real winners. I'll make the unfinished value 999, a sentinel that sorts last, and note why beside the field. Checks elsewhere will then need to treat 999 as "not finished". The branch that handles the car's finish probably only deals with XP: it prints that it is ignoring `saveClientXP()` and never ends the race. So after that I'll call `GameManagerRace.s.finish()` to bring up the finish box and the sorted results. The path tracking also increments `cPathsMetCurLap` once and then adds `newPathNum - curPathNum`, so every step is counted one extra time. Only the delta should remain.

Elsewhere, the XP lookup should read the driving car's `rankWon`, and the XP comparer must return 0 on ties. A test should drive a race in single-player and check three things: the countdown appears, the state reaches FinishRace, and the result rows list the finishers in order with "You" ranked correctly. Clicking MENU should return to Splash.